Several test classes each carry their own copy of the same helper. It runs a select against the server through ws.Mobile_Select_DS, checks that a DataSet came back, and flattens each row into a "|"-joined string. The copies differ only in the connection key and in whether the SQL is passed in. I want a single shared version, so a fix or change to how rows are read and compared happens in one place.

In this file, Servidor() is a block-bodied method. It declares an erro string, calls ws.Mobile_Select_DS(empresa, "u", "s", "RENTELIO_integracao", ...) with a fixed recpag/recpag_itens/recpag_rateio query ordered by rp_numero and rpi_parcela, asserts ds != null with erro as the message, and returns ds.Tables[0] rows joined by "|". The other test classes repeat this body almost word for word: one with an sql parameter, one for RENTELIO_velviza, and one, the SqlServerTests class, taking both the key and the select. The only real variation is the key and the SQL, so the natural shape is a static helper on Ambiente, the existing shared test-support class. It takes ws, empresa, chave and sql and is named Linhas. Every Servidor then becomes a one-line delegation.

I keep the per-class Servidor wrappers rather than inlining Ambiente.Linhas at each call site, so the tests themselves stay untouched. Here the wrapper keeps its zero-argument signature and embeds the same query text and key. Ambiente needs System.Data and System.Linq for DataSet, DataRow, Cast and Select. Behaviour must stay identical: the same "u"/"s" credentials, the same trailing 0, the same null assertion and the same join format. The existing tests comparing server rows should pass unchanged, which is the check that the refactor is faithful.